The generated read methods for the group and invitation requests (CreateGroupRequest, RemoveGroupMemberRequest, ListGroupMembersRequest, InviteToGroupRequest, AcceptInvitationRequest, DeclineInvitationRequest) are cluttered with casts that do nothing. Examples are an Int32 cast on the result of ReadInt32, a Boolean cast on ReadBoolean, a Guid cast on BclHelpers.ReadGuid, and object casts around a list comparison. They make the serializer harder to read and review, and they raise redundant-cast warnings. The casts should go so that the code is plain. What goes over the wire and how each request is deserialized must not change.

Each read loop switches on the field number. It creates the object on first use and notes it with ProtoReader.NoteObject, then reads the value into a typed local and assigns it to the property. Every primitive read is wrapped in a cast to the type the call already returns: ReadInt32 cast to Int32, ReadBoolean cast to Boolean, BclHelpers.ReadGuid cast to Guid. These casts compile to nothing. Dropping them leaves the values, the assignments and the order of NoteObject calls exactly as they are. That covers Capacity, IsPersistent, GroupId, MemberId, InviteeId and InvitationId.

The Members branch needs more care. After the do/while loop over TryReadFieldHeader, the code compares xMembersSeq with xMembersResult, with both sides cast to object. It assigns null when they match and xMembersResult when they don't, and only a non-null result is stored in obj.Members. The object casts force a reference comparison. Once they are gone, the comparison uses the == of the static list type. That is still a reference comparison only if that type does not overload ==. If the type is a List, as it probably is, the result is the same. I still need to check the declared type before I rely on that. The local names in this block (xMembersSeq, xMembersResult, xMembersSeqLoopResult) are unclear. I am not changing the logic here, only the casts, so whatever this branch does today it should do the same afterwards.

The same cleanup is happening in the other serializer files. In the Groups and GroupData readers the comments describe the rule. A list that was already present is extended in place and not reassigned, a newly created list is stored, and a second run of the field appends. Those comparisons lose their object casts too, so the same check on the list types applies. The null check on GroupDataEntry before obj.Data is assigned also loses its cast. If GroupDataEntry has its own == or != operator, that check could behave differently, so I should look at it. The riskiest one is the StartSubItem call on the write side. The comment there says the member goes through the ISerializableMessage overload and that the reader depends on it. Without the cast, overload resolution might pick another StartSubItem overload for the static type of current. Before I drop that cast I need to confirm which overload gets chosen.

I prefer removing the casts by hand over adding warning suppressions or leaving them in place. The casts carry no meaning for primitive reads, and suppressions would hide real problems elsewhere. Because this code is generated, anything that emits these methods probably needs the same change, or the casts will come back on the next regeneration. That still needs a look.

There are a few edge cases. A message with a field missing still leaves the default in place, since the assignment only happens inside its case. An empty payload still returns null because obj is never created. A Guid field still takes the same BclHelpers path. Unknown fields still reach the default branch.

Tests should round-trip each request type with non-default values for every field, including a false IsPersistent and an empty Guid. For ListGroupMembers and the Groups and GroupData readers, the tests should cover two things. The first is reading into an object whose list already exists, which must extend that same instance. The second is two separate runs of the repeated field, which must append. A test should also check that a User member is written and then read back through the sub-item path unchanged.